Adding an entity to the map before the position index has been built currently goes through the position-index update unconditionally. That can fail or leave the index half-built. Adding entities at that stage should just work, and the entity should still be findable by position once the index gets built.

Right now AddEntity parents the entity under the entities transform when addEntityToParent is set, then calls UpdateEntitiesByPos whenever updateEntitiesByPos is true, and then AddEntityToMap. The index, entitiesByPos, is probably built lazily from the children under the Entities parent, so before that first build it is null. An early AddEntity then pushes into an index that does not exist yet. Depending on what UpdateEntitiesByPos does with a null dictionary, that either throws or creates a partial index that the lazy build later skips or duplicates.

The fix is to skip the index update while entitiesByPos is null. The entity is already parented under Entities, so the lazy build will pick it up. Building the index eagerly here is the other option the code suggests, but it adds cost at load time for no gain.

One edge case still needs a look: calling with addEntityToParent false before the index exists. The entity would then miss the index unless it is already parented elsewhere under Entities.

A test should add an entity before the index exists, trigger the build, and check that the entity is found at its position exactly once.